The CSV export code for quick-test results uses opaque local names such as num, current, current2, current3, errorResult2, errorResult3 and result2. The same switch and process-point export logic appears twice in the file, and both copies use these names. This makes it hard to check the row layout, the repeatability condition and the setting-string format against the comments. Maintainers want descriptive local names in both copies and in the settings helper so the code can be reviewed and changed safely. The exported CSV text must stay exactly the same.

Both export paths build the same CSV. For a pressure switch, a loop finds the largest Count across contactPointLists, starting from 1. That value, called num, decides two things: whether repeatability is calculated (only when it is greater than 1) and how many rows each list prints. Each row reads one point for the action state and one for the reset state, chosen by whether setActionType is Rise. For other instruments, the code computes a maximum error over processPointList. It then prints one full row per process point, plus input/output-only rows for readings 1 and up when ReadingCount is above 1 and both reading arrays are present. GetSettingString builds a header-and-values block per InstrumentCategory into a local called result2.

None of this is wrong, but the names hide it. num is really the maximum repeat count. current2 is the contact point list being printed. tResultContactPoint and tResultContactPoint2 are the action and reset points. errorResult2 is the repeatability error and errorResult3 is the max error. result2 sits right next to a parameter called result, so it reads like a derived copy of the parameter rather than the returned setting text. Where the names come from is unclear. What matters is that reviewing the comments against the code means translating every name first.

I'll rename locals only: maxRepeats, contactPointList, actionPoint, resetPoint, errorRepeatability, maxError, processPoint and settingString. The duplication between the two methods invites extracting a shared helper. I'm not doing that here, because it changes structure and call flow, and this work should stay purely behaviour-preserving. Instead I apply the same names to both copies so they stay visibly parallel and a later merge is easier to check. I leave value, switchingValueAvg and switchingValueAvg2 alone. Renaming them would claim meanings I haven't confirmed, and the way value is overwritten by the second GetSwitchingValueAvg call probably deserves its own look rather than being folded into a rename.

Scoping needs care. The name contactPointList is used by two sibling foreach loops in each method. That is legal in C# because their scopes don't overlap, and it doesn't clash with the plural contactPointLists. processPoint and processPointList also differ, so nothing is shadowed. I still need to confirm that none of the new names already exists as a local in the enclosing methods, since a clash would either fail to compile or, worse, bind to the wrong variable. Every use of each renamed variable has to change together: the argument arrays passed to AppendFormat, the null checks that pick an empty string, the k loop bound and indexers, and the final return in GetSettingString.

The format strings, the argument order, the separator and line-break symbols, the `maxRepeats > 1` condition, and the loop bounds starting at 0 for repeats and 1 for extra readings all stay exactly as they are. I'll also update the existing comments in the first method so they refer to maxRepeats instead of num, keeping comment and code in step.

A test should compare output text before and after, character for character, across these cases:
- a switch with several repeats and lists of unequal length, so empty cells appear;
- a switch with exactly one repeat, so the repeatability cell is empty;
- both Rise and non-Rise action types;
- process points with ReadingCount above 1 and with the reading arrays missing;
- each instrument category handled by GetSettingString.

Matching output in every case pins down that nothing but the names moved.